When the career start or the other start route asks for a new scene, the game only reports that build index 2 is missing and never loads it. Another flow does the same for build index 4. The tests can therefore only check that a load was asked for. These scenes should really load, so the tests can confirm play moves past the menu with the right game mode set.

Right now, clicking button2 and then button29 from the career screen only produces "build index 2 asked for; this example does not hold it". The button98 then button12 route gives the same message. The game mode is then read at "iGUI/iGUICode_World.g_nGameMode", which still resolves because the menu scene is never left. The other test's button29 click reports "build index 4 asked for" in the same way. I want those requests to load the scenes for real, so each test should expect "build index N loaded".

Once the scene really changes, the menu hierarchy is probably torn down. The world code object is then likely no longer reachable under the iGUI parent. So after the load I read the mode as "iGUICode_World.g_nGameMode" and keep expecting "3" for career and "1" for the other route. Before any load, right after Restart and "frames 200", the old "iGUI/..." path still holds, so I leave that assertion as it is. I still need to check where that object actually ends up after the load.